When a project uses `#extmem` directives while a model other than Element is selected, the build breaks instead of reporting a problem. Those models dispose of eSRAM, so the compile thread ends up indexing an empty array. The build should instead report a normal "Element disabled" error on the offending line. The working Element path also has no coverage: code placed in an ExtMem zone should be started from that zone, with its GID in HL.

Today `ExtMemLine` reads the sub-command and goes straight into `ExtMem.Reset()` and the other ExtMem operations. It never checks which model is active. Under non-Element models eSRAM is disposed, so these calls index an empty array on the compile thread. I'd rather catch this once, at the top of `ExtMemLine`, than add checks inside each ExtMem method. Every `#extmem` sub-command passes through there, and `AddError(line, module, …)` ties the message to the source line the user wrote. Testing `ULA.SelectedModel != ULA.ModelElement` and returning "Element disabled" keeps the compile running, so further errors still get collected. A test for this rejection probably belongs alongside the new one, and I should check how other directives that touch Element memory behave under other models.

For the positive path, the test runs on Element: `ChangeHW`, `Reset`, and cleared breakpoints. It builds a project that allocates three banks to OTHER, defines MEM1, starts from it, and pages it into p6 with a `jr start` at 0xC000. It then runs with `RunInBasic = 2`, waits for the compile, and pauses the CPU. It pins five things: no priority-0 errors, MEM1 resolving to 3, the bytes 0x18 0xFE at bank 3 of eSRAM, 0xE000 mapping to 4·8192, and HL = 16 with PC = 0xC000. One `StepTimed` must leave PC at 0xC000, which proves the loop really executes from the zone.